The tests around administrator handling assert more than we intend to guarantee. They require a 17-character password to be rejected at registration, and they require the administrator to be stored and read back as "user one" through the model, including what the setup page shows. Those details are not meant to be fixed behaviour. Please trim the suite so it checks only the contract we want to keep: the registration messages and how the user list is built.

In `DataCheck_UserAdminRegist`, the registration test checks five things: the prompt for an empty name, the mismatch message, the message for a name with a space, the message for a 17-character password, and the duplicate-name message for "user2". The next test is named `AdministratorIsUserOneAndTheOtherNamedUsersAreTheUserList`. It asserts that `UserAdminGet` starts as two empty strings, that `UserAdminSet` round-trips "admin"/"secret", and that row 0 of `GetPageData_PageUserAdminSetupView` shows "admin". Only after that does it check `UserListCreate`.

The length cap and the admin storage layout are the parts we don't want to pin. The sibling test files drop related assertions at the same time, such as `CheckValue(618, …)` with a 17-character value and `GetIpAddr`. I will remove the 17-character assertion and keep the other four registration messages, which still cover the behaviour users see. I will remove the admin get/set/page-data block rather than rewriting it to some new expectation, because the goal is to stop over-specifying, not to specify something different.

The test then only checks the user list, so I will rename it to `TheNamedUsersBesideTheAdministratorAreTheUserList`. It should still show that setting 623 to "user2" and 627 at index 1 to "user5" makes `UserListCreate` return exactly those two names in order. Anything that refers to the old test name by string probably needs a look too.